Redo goes wrong when the user switches charts between Undo and Redo. Take this case: the user deletes a row in the Ratings system table, undoes the delete, opens Keywords, then picks Edit > Redo. The redo is not reliably replayed against Ratings, and Ratings does not come to the front. Redo should replay the action in the chart where it was done and bring that chart to the front, as Undo already does.

The redo handler reads three things from the stored redo detail: numberOfRows, chartTypeID and chartIndex. It then goes on to replay the action. It never checks which chart is current, so if the user has moved to another chart since the undo, the redo probably acts on openChartsManager.currentChart, which is the wrong grid. The chartIndex it reads goes unused for choosing a chart. According to the note I am adding, UndoHandler.setVariables undoes the action in the chart it was done in, so redo should match that. My fix goes right after chartIndex is parsed. When currentChart.currentChartIndex differs from chartIndex, I call openChartsManager.SetCurrentChart(chartIndex). That way the rest of the redo runs against the right chart, and that chart is in front when the user looks. Doing the switch only when the indices differ avoids a needless switch when the user never left the chart. I still need to check that SetCurrentChart copes with an index whose chart has since been closed.

The test walks through exactly this case. It opens Ratings, selects the Good row, deletes it and answers Yes, undoes, opens Keywords and checks that Keywords is a different chart from Ratings, then redoes. It then checks two things: Good is gone from the Ratings grid's CurrentDataView, and Ratings is openChartsManager.currentChart again.